Prospecting scans only ever turn up ore veins. A treasure can sit in the scanned area, but the scan never lists it as a find. Probing it does nothing useful, and the prospecting panel gives no way to see what treasures the player has dug up. Treasures should show up among a scan's finds next to veins. Revealing one with a probe should hand its items to the player and remove it from the map. The panel's treasure button should then open a dialog listing exactly the items that were collected, so players get something from finding them.

Right now a vein scan fills ProspectingSystem.RevealedObjects with veins and nothing else. The existing test scans and waits for three entries. It then buys a deep scan through the panel's DeepScan button, which takes the hard-currency stat from 60 down to 10, and it expects the count to stay at three while _player.ScannedVeins grows to six. Finally it reveals the first revealed object with probe 40 and checks that the map object gets RevealedVeinData and that the probe stat drops to zero. Nothing in that flow knows about treasures. The server does keep treasure contents per map object in World.TreasureContents, and map objects can carry UnrevealedTreasureData, but probably the scan filter drops them before they become finds.

What's missing is a second kind of find. Once the scan includes treasure objects, the fixture area in this test yields three veins and one treasure. The existing test therefore has to expect four revealed objects. ScannedVeins goes from six to eight after the deep scan, because the server-side list probably now records every scanned object and not only veins. I'll check that assumption in the server code before relying on the number. The test also can't just take the first revealed object and call it a vein any more, because dictionary order could make that the treasure. It should pick the first object whose WorldMapObject has UnrevealedVeinData.

For the reveal itself I'd rather reuse RevealScannedObjectEvent and the probe selection than add a separate "open treasure" action. The player already probes finds from the scan grid, and a treasure is just a find with a different payload. On the server the reveal branches on the object type. A vein gets its RevealedVeinData as before. A treasure grants the items listed in TreasureContents for that object id and deletes the object from MapObjects, since a collected treasure should not linger. The client records what was found in the scan grid object manager, as a FoundTreasures collection, so the panel can show it later without asking the server again.

On the panel, the ExpandingButton under the TreasureArea object opens a treasures dialog. That dialog has one OneTimeRewardEntry per collected item, and each entry's model carries the WodId and the amount as a double. The button may sit inside an inactive hierarchy until the panel expands, so the lookup should include inactive children. Other things that need a look are the scan event handler on the server and the client model that turns map objects into revealed entries, which should accept either vein or treasure data. The panel prefab needs the TreasureArea wiring and the dialog prefab.

There are a few edge cases. If a treasure holds several stacks of the same item, the player's count might already be above zero from setup, so the item check uses "at least the amount" rather than equality. The dialog fills in asynchronously, so the test waits until the entry count matches the contents before comparing them. A treasure that's revealed must also leave RevealedObjects, just as a vein does.

The new test pins down the whole path. It scans until a treasure appears, reads its contents from the server and opens the prospecting state. Then it probes the treasure and waits for exactly one FoundTreasure. It asserts that the player holds every item and that the map object is gone. Last, it presses the treasure button and checks that the dialog lists the contents in order, as WodId and amount pairs.